Building the face-data message for a RepC device throws when the record has no face template, because the template is null. Also, when a template is present, the computed chunk/size value is too small. Records without face data should still send, and the value should match what the device expects.

Right now the message builder calls ToCharArray on _faceDataTemplate with no null check. A record without a face template therefore crashes before any bytes are assembled. I'll handle a null template by using an empty byte array. That keeps the rest of the assembly code the same and just adds no template bytes. The other option is to bail out early, but that would drop records that still carry CPF and credential data.

The second problem is in the else branch that builds vChunkNumberAndTotalChunks. It adds only the template length in two-byte units, rounded up, and leaves out some per-block overhead. I'll add a fixed amount on top: 2 + 2 when _blockNumber is 1, and 2 for later blocks. Probably the first block carries an extra field. That branch still reads _faceDataTemplate.Length, so I need to confirm its condition rules out a null template.

Tests should cover three cases. A null template should build without throwing. For a template of odd and even length, the value should be right on block 1 and on a later block.